When `SetString` creates its render object from the font prefab, the text appears at the wrong place whenever the owning object sits under a parent that has an offset or is moved. The rendered text should appear exactly where the owning object is in the world, in every hierarchy.

In both places where `SetString` instantiates the font prefab, it calls `Instantiate` with `transform.localPosition` together with `transform.rotation`. That overload of `Instantiate` takes world-space position and rotation. So the new `renderObject` is placed at the owner's local offset, read as if it were a world coordinate. Then `renderObject.transform.parent = transform` sets the parent while keeping that world position. For an owner at the scene root, local and world coordinates match and nothing looks wrong. Under an offset or moved parent, though, the text ends up displaced. The rotation argument is already world-space, so only the position is inconsistent.

I'll pass `transform.position` in both branches, so position and rotation are both world values and the child starts exactly at the owner. Another option is to instantiate with the parent argument and then zero the local position. That would change more behaviour than needed. A test should nest the owner under a translated parent and check that the render object's world position equals the owner's.